When a cell in the tree list is focused and the user types a character, the in-place editor opens but the typed character is lost. The user has to type it again. The keystroke that opens the editor should land in the editor, as in a grid, so typing straight into a cell works.

Today ShowEditor checks CanShowEditor, recalculates viewInfo if it is invalid, and activates the editor through ContainerHelper.ActivateEditor using the focused cell's bounds and value. It never looks at what triggered it. When a keypress opens the editor, that keystroke is consumed and never reaches ActiveEditor. There is already a lastKeyboardMessage field, which probably holds the triggering key. My plan is to capture it at the start of ShowEditor and clear it at once, before the CanShowEditor early return, so a stale message can't be replayed on a later mouse-triggered or programmatic ShowEditor. After activation, I forward it with ActiveEditor.SendKey, but only when BaseSender.RequireShowEditor accepts the message. That keeps non-character keys and empty messages from being replayed.

I still need to check where lastKeyboardMessage is set in the key handling, and confirm it gets recorded before ShowEditor runs. The test should click the Count cell of the first node, type 57, click another row to commit, and assert that the row's Count is 57. That proves the first digit isn't dropped.